On the cash transaction list, picking a cash register in the filter has no effect: the list still shows every register's transactions. Printing the cash report only works when the template sits in one fixed folder on drive C. The form's class name also needs to match the name the rest of the project uses for it. The register filter should work, and the report should load from the configured report folder.

The filter builder checks ddl_int_kasa_id.SelectedText before it adds the @kasa_id parameter and the kasa_id clause. On a ComboBox, SelectedText is only the highlighted part of the edit text, which is almost always empty. So the register condition is silently skipped. The other filters already test .Text, so I will use Text here too. One edge case I need to check: Text can be non-empty while SelectedValue is Nothing, for example when the user types free text. SelectedValue.ToString would then throw. The report handler loads yemeksipariskasaislem.frx from a hard-coded folder on drive C. I will build the path from My.Settings.ReportFolder instead, the same way other forms read their configuration from My.Settings. I still need to confirm that a ReportFolder setting exists. The code simply concatenates the folder and the file name, so the setting must end with a path separator.

I am renaming the class to frmlstkasaliste, probably so it matches its designer part and the callers that open it. I need to check every reference to CashTransactionListForm. Inside Namespace restaurant, the short name veritabani resolves without the qualifier, so I will drop the qualifier. A test should pick one register and confirm that only its rows come back, and should confirm that the report loads from the configured folder.